The bias card tooltip binding in the UI code uses meaningless local names, text, text2 and text3, for the title, the localized description and the quality line. Another UI screen in the same namespace is being cleaned the same way. Readers of Bind(StaticString, int) have to trace each assignment to learn which string ends up where in the tooltip. The wanted outcome is descriptive local names with no change in behavior: same title, same description, same two-newline separator, same fallback texts.

Bind(StaticString uiMapperName, int quality) looks up a UIMapper. It builds a title that falls back to an error text of the mapper name, and a description that is localized or falls back to an error text for "Missing UIMapper". It sets the picto texture and hides the picture when no texture resolves. It then builds a quality line from "%PersonaMenu_BiasCardQuality", with "+ {0} PTS" as the untranslated fallback. The tooltip Description joins the description and the quality line with "\n\n". The only problem is readability: text, text2 and text3 carry no meaning, so the final concatenation is hard to check against the comment about the blank line.

I'll rename them title, descriptionText and qualityLine. I use descriptionText rather than description so it is clearly a local and not the tooltip's Description property. I won't restructure the null checks into null-conditional operators or otherwise tidy the expressions. That would mix a behavioral risk into a pure rename, and the existing ternaries already handle a null mapper on every path.

The edge cases stay as they are: a null mapper still yields both error texts and UITexture.None, and quality is still formatted via ToString and passed as a float. Nothing outside the method refers to these locals, so no callers change. The other Bind overload taking AvailableBias probably deserves the same review. A test can pin the Description for a null mapper and for a known mapper with quality 3: the description, a blank line, then the quality line.